Saving a style currently fails in two common cases. If a style has no special features text, the translate-description step throws instead of saving. If a sketch picture is marked as changed but has no ImageID yet, the save throws instead of creating a new image record. Separately, the overlap image built from the colour pictures can fail or come out broken, because the source images lose their backing data before the overlap is drawn. Saving should succeed in all of these cases, with blank values handled sensibly and a correct overlap image.

Today the translate-description path assigns SpecialFeatures.Trim() straight into parameter 12, so a style with a null SpecialFeatures throws a null reference before aspx_TranslateDesc runs. The sketch loop has the same problem. For a changed sketch picture it calls imgtID.Trim() inside the IsNullOrEmpty check, which throws when ImageID is null. The comment even says a null ImageID must never reach that point, but a brand-new sketch is exactly the case that has none. For SpecialFeatures I plan to send an empty string when the value is null and keep trimming otherwise, so the stored procedure gets the same kind of value as it does for blank text. For the sketch I plan to guard with IsNullOrEmpty(imgtID) before trimming. That way null, empty and whitespace-only ImageIDs all fall to the else branch, which probably creates a new image record. I prefer this to the null-conditional form, because it keeps the existing style of the branch.

The colour loop decodes each picture with Image.FromStream on a MemoryStream and closes the stream right away. GDI+ images made from a stream need that stream to stay open for the life of the image, so drawing the overlap later from newlst can throw or produce garbage. I will stop closing m there and note why in the comment. A MemoryStream holds no unmanaged resources, so leaving it open costs little. Whether the images in newlst are disposed after the overlap is drawn still needs a look further down.

Tests should cover a save with null SpecialFeatures, and check that an empty string is passed. They should cover a changed sketch with null and with whitespace ImageID, and check that a new image is created. They should also cover several colour pictures that produce an overlap image in colour order without throwing.